The code refers to the display modes of HierarchicalListViewDisplayMode by inconsistent names (Flat, FlatList, Hierarchical, Hierarchy, Structured, Search), so the same mode reads differently from file to file. Every caller should use one consistent set of names without changing behaviour or saved settings.

Right now this loader treats a Structured mode with neither structure nor packages as Flat. Elsewhere the same ideas appear as Hierarchical, Hierarchy, FlatList and Search. I am settling on FlatView, HierarchicalView and FilterView everywhere: in the load fallback here, in the other grid loader, in the import code that switches to hierarchy after the first document, in IsFlatViewSelected, and in the view model's toggle and visibility logic. Keeping any of the old names as aliases would leave the confusion in place, so every caller moves to the new names. Further references in files I have not opened still need a look.

SaveDisplayMode maps Undefined to 0 before storing the mode as a byte. I want to store the byte value directly. That is only correct if Undefined is gone or already has the value 0, and I still need to check this in the enum. A test should check that saving and loading each mode returns the same byte values as before, so existing user settings still load. It should also pin down the fallbacks: HierarchicalView with both toggles off becomes FlatView here, while the other loader turns FlatView with both toggles off into HierarchicalView.